Several test classes each keep their own private copies of the same helpers: the frame step length, stepping frames for some seconds, measuring horizontal speed, and checking whether a character stands on a spawn point. The copies can drift apart. The suite should share one definition of each.

BotJobTests declares its own Step constant at 1/60, a Run loop that calls Engine.Frame(Step) until the given seconds pass, and an AtSpawnPoint check. That check looks for any Transform whose name starts with "SpawnPoint" and lies within 0.1 of the character on x and z. CombatJobTests repeats all three and adds Speed. CharacterRuleTests has a one-frame Speed and its own Run. ProgressionJobTests repeats Step. I'll move these onto the existing static World class and bring them in with using static Game.Tests.World, so call sites stay unchanged. A shared base class would work too, but World already holds common setup and stays static.

Each helper has to keep its exact body. The one exception is the one-frame Speed in CharacterRuleTests, whose callers become Speed(character, Step). Since Run(Step) loops once, that call still steps a single frame. Inside World, a bare Object would not mean UnityEngine.Object without a using, so the call is written as UnityEngine.Object.FindObjectsOfType. World also needs System.Linq for Any. The existing tests are what pin this down: they should pass as they did before.